The wheel-of-fortune test in the roadside promo tests fails when the wheel lands on the jackpot star. The star pays its coins and also grants another spin, but the test expects every reward to leave the player with no spins, no ad button and a wheel that will not turn. The test should check what the jackpot actually does and keep the no-spin checks for ordinary rewards.

At the moment the test waits after the spin, checks the payout according to the reward type, and then checks the no-spin state for every reward. For a JackpotStar the payout check compares store coins against coins plus the CASINO_WHEEL_OF_FORTUNE_JACKPOT_PER_FARM_LEVEL parameter times farmLevel. It then expects the label to read "No ads available", the NewSpinButton to be inactive, and a drag to leave wheel.isSpinning false. Those last checks are wrong for the jackpot, because the star hands out the next spin, so the label reads "Spins: 1" and the wheel can still turn.

I will give each reward type its own branch. The jackpot branch checks the coin payout and asserts the label is "Spins: 1". The other branch keeps the Held(reward) > before check and all the no-spin checks as they are. I am not going to drag the wheel in the jackpot case, since that would start a second spin that the test then has to resolve. Dismissing the panel and closing popups stays shared by both paths. Because the reward is random, either branch may run, so each one needs to stand on its own.